When a reserve field is renamed in the reserve-field list and saved, any field with no RESERVEFelder row in the project still gets the new name on its CTFFld.DispName, even though nothing is stored. The field should keep its old name unless the new name was actually written to the project.

Right now, once the entered text differs from the current DispName (the comparison counts case), the code first puts objLitItem.Text into mFldLst's DispName. Only after that does it look for the row in rstRsvFld, setting LANGTEXT and calling Update when the row turns up. If no row exists, the in-memory field has still been renamed. The list and the database then disagree, and callers of the CTFFlds are shown a name that was never saved.

The plan is to assign DispName inside the block that writes LANGTEXT, right after Update, so the field gets the name only when its row is written. I am not going to add rows for fields that are missing one, since that is a separate decision. The test needs two reserve fields, IDs 7 and 8, with a RESERVEFelder row only for 7, and both renamed. Then 7's LANGTEXT and DispName should change, 8's DispName should stay "Reservefeld 2", and SYSTEMFelder should be left alone.